When the app hits an exception while loading at startup, the error is logged but the user is left on no usable page. The same happens when the customer lookup comes back successful with an empty customer list. Either way the app should fall back to onboarding instead of stalling.

Right now the catch block around app loading only calls ErrorHelper.LoggingError and returns, so Application.Current.MainPage is never set and the user is left with nothing to do. I want to set MainPage to a NavigationPage around OnboardingPage in that catch. The method already takes an isLoadPage flag. I'll follow the same split the code suggests: marshal through Device.BeginInvokeOnMainThread when isLoadPage is true, and assign directly otherwise. That keeps each calling context consistent with how it probably sets the page elsewhere.

The customer lookup check accepts a non-null Customers collection even when it is empty. The code after it serializes into ApplicationSettings.EnrollmentCustomerInfo and probably reads the first entry, which would throw or store a useless value. Adding customer.Customers.Any() sends the empty case down the not-found path. Tests should cover an empty customer list and an exception during load, and in both cases expect the onboarding page.